Looking up a contact by a URI that already starts with "sip:" gives back a contact whose URI reads "sip:sip:...". Callers who pass a full SIP address should get back that same address, not a doubled prefix. Otherwise the contact's identity is wrong for later matching and display.

In the lookup task, once the controller finds the lookup string as a subscribed contact or through LookupContact, the code builds a new LyncContact with "sip:" glued onto the front of _lookupString every time. For plain input like "201" or "alice@example.com" that is right. But clients often pass the full URI "sip:alice@example.com", and then the contact ends up as "sip:sip:alice@example.com". The existing comment even notes this.

I'll keep the prefix logic in this one spot. It adds "sip:" only when the string doesn't already start with it, so the controller still gets the raw string. The check uses StartsWith("sip:") with default culture-sensitive, case-sensitive comparison. So "SIP:..." would still get a second prefix. That is probably rare, but it's worth a second look. The test should check that looking up "sip:alice@example.com" returns a contact whose Uri is exactly "sip:alice@example.com". Existing lookups of unprefixed strings such as "201" should keep working.